The admin page for posting and editing stories keeps its editing state (whether the form is adding or editing, which story id is open, and the list of per-language versions) in a way that every signed-in admin shares. When two admins work at once, one can save over the other's story or see the other's language rows. Editing a translation also changes the cached story list before anything is saved. And after a new story is added, pressing save again adds a second copy. Each admin's form should keep its own state, and saving again should update that story.

Today the page keeps `_lAdvertiseValue`, `_insert`, `_id` and `_insertNew` as private static fields. In ASP.NET a static lives once per application, not once per user, so every admin's postbacks read and write the same four values. If admin A opens story 5 and admin B opens story 9, A's next save goes through `_id`, which now holds 9. The photo and video posting pages use the same pattern and have the same fault, so I'll apply one approach to all three.

I'll turn the four fields into properties that keep the same names and types and are backed by Session. That way the many places that read or assign them don't change. I considered ViewState, since it would follow one browser tab. But `_lAdvertiseValue` is a list of data contracts, and putting it in ViewState means serializing it into every page. Session is the smaller step. Each key gets a prefix for the page, so the three pages don't collide even though their property names are the same. The defaults still match: Convert.ToBoolean and Convert.ToInt32 on a missing session entry give false and 0, which is what the statics started at. If a session expires mid-edit, the page falls back to those defaults, so `_insert` becomes false and `_id` becomes 0. I want to check what a save does in that state.

The second problem is aliasing. When the page loads a story for editing, and again in the other spot that builds the per-language list, it filters `l` or `lData` and calls ToList. That keeps references to the same objects as the source list, which is probably a cached collection. Editing a language row and later dropping the edit still changes the cached objects. I'll project each match into a new RelaxStoryDataContract, copying every property (Id, Name, Tag, Detail, Keyword, Decription, Image, Date, Priority, CategoryId, CategoryName, IsDefault, Active, View, UserName, Userid, Languagecode, UserBrower, Report). The cost is that the copy has to be kept in sync if the contract gains a field. A short comment will explain why the copy exists.

Third, after a successful add, the page clears the grid and shows "Thêm Thành Công !", but `_insert` stays true. A second save then inserts again. Once the insert succeeds, I'll set `_insert` to false, set `_id` to the new id converted to int, and reset `_lAdvertiseValue` to null, so the next save edits the story just created. I need to confirm that `id` at that point really holds the new record's id in a form Convert.ToInt32 accepts.

Tests should check three things. First, two sessions editing different stories at the same time each save to their own record. Second, saving twice right after an add leaves one story, with the second save's changes applied. Third, changing a language row and leaving without saving leaves the cached list unchanged.